In both player scripts, the field that tracks jumps is named isGrounded, but it is an int that counts jumps since the last landing. Zero means "on the ground", so the name reads backwards in conditions like isGrounded < 1 and confuses anyone touching the jump or footstep logic. Rename it in Player1 and Player2 so it says what it holds. Gameplay must stay exactly the same.

In Player2, isGrounded is incremented when the jump key fires and the count is below 1. It is checked for zero before the step sound plays. It is reset to 0 in the collision handler when relativeVelocity.y is negative. So it is a counter of jumps since the last landing, not a boolean-like "grounded" flag, and the name invites misreading. Someone could easily write isGrounded == 1 expecting "on ground". I'll call it jumpCount, which matches the comment Player1 already has describing it as counting jumps since landing. Flipping it to a real bool was an option, but the counter form leaves room for a double-jump limit, and I want no behavioural change here.

The field is private, so the rename stays inside each class. But Player1 has an identical field and must change the same way, including its explanatory comment, so the two scripts stay consistent. Both classes are partial, so any other partial parts probably need a check for stray references. A test should confirm that the jump limit of one, the footstep gating, and the landing reset all behave as before.